Several game tests set up the player's state by changing the in-memory user directly: energy, jokers, premium and a setting's best points. That state never reaches the server, so these tests do not exercise the way real data arrives, which is another device saving it and the game loading it at login. Three test classes also each have their own copy of the "another device saves this, then the game restarts" steps, and the copies differ slightly. I want every such setup to go through the server and a fresh login, written once and used the same way everywhere.

Right now the singleplayer tests prepare state in two ways. Some poke the live user object: User.currency.set for SpEnergy, FiftyFiftyJoker and IncreaseTimeJoker, User.profile.setInt("premium", 1), and User.challenges.Unlock(1).Points = best. Others call Ask("accounts/update", ...) with the Session() fields, then Restart, wait with Until for CurrentUser, and run a second of frames. The energy test does both at once: it zeroes the local value and updates the server, but never restarts, so what the game shows comes only from the local poke. Tests that poke memory check the UI against a state no real client could reach, and they skip the parsing of the stored JSON entirely.

The same update-and-restart sequence also lives in ShopAdsTests as Have and in SettingsTests as SetElsewhere, and ShopAdsTests and the singleplayer file each have their own Session(). SetElsewhere differs: it logs in again by email through Elsewhere() to get a second token and cognito id, and it leaves out the one-second frame run after login. So the three files use the same idea with slightly different timing and credentials.

I'll move Session() into GameTest as a protected static, and add one protected helper there that sends the given data[...] fields with the current session, restarts, asserts that a user arrives, and runs a second of frames, which is the body Have already has. ShopAdsTests and SettingsTests then call it in place of their own copies, and the singleplayer tests use it for every setup. I'm choosing the current game session over SetElsewhere's fresh email login because it works for any test that has logged in, not only ones that know a mail and password. I keep the extra frame run for the settings tests too. Those tests may have been tuned without it, so their timing still needs a look once they run through the shared path.

The per-test conversions need care with the server's field shapes. Jokers go in as one data[currencies] JSON object with both joker keys set to the count. Premium is written as "1" or "0" in data[profile/premium], so the non-premium case is stated outright instead of just left unset. The best-points setup becomes a data[challenges] progression entry whose value is itself an escaped JSON string, like the map tests already use. Ordering matters: the joker test used to set values after Play(), but a restart in the middle of a game would throw the game away, so the save has to happen before Play(). Likewise the energy save comes before AdsMediator.SetLastFreeGame. The restart probably resets local state, and setting the free-game marker earlier would be lost.

Beyond these three files, any other test class with its own Session() copy would now hide or clash with the base member, so the project probably needs a search for leftovers. The files also need the Linq Concat that the shared helper relies on. The singleplayer file already uses Append and Concat.

What the tests should pin down stays the same: missing energy shows once the free game is used, jokers hide two wrong answers and add time once per game with the right count left for premium and non-premium, stored progression drives map point status and setting unlocks, and only a new best brings chests. The difference is that each of these now starts from data the server handed back at login, so a break in how the client reads stored currencies, profile flags or progression would make them fail.